The achievement row prefab that the scene builder creates has child sprites named "icon" and "background", and both are plain UISprites. The achievements screen needs the capitalized "Icon" and "Background" children, with the background drawn as a tiled sprite, so that rows display correctly.

Today the AchievementRow prefab gets a name label, a description label and two UISprite children, "icon" and "background". The code that fills in or looks up these children probably expects "Icon" and "Background". I still need to confirm how UIAchievement or the achievements state finds them, and whether the lookup is case-sensitive. A background that stretches over a whole row should be tiled rather than a single stretched sprite, so it should be a UITiledSprite and not a UISprite. The simplest fix is to rename the children and swap the component type right where the row is built. I don't want to adapt the consumers to the old names.

The cooldown widget elsewhere still uses a lowercase "icon" child. That one belongs to UIBonusCooldown, which holds direct references, so I leave it alone. A test should build the prefabs and check that the row has an "Icon" UISprite and a "Background" UITiledSprite, and that no lowercase children remain.